In the resource recovery list, the daily liveness entry does not behave like the other entries. Recovering it should take it off the list, and the next day's list should replace its remaining count instead of leaving stale data. The coverage should exercise this through the running game.

The list reply (C106301) clears only the regular recovery data and puts every entry, the liveness one included, into the regular map. The find reply (C100845) probably deletes from the liveness map, which nothing fills from the list, so a recovered liveness entry would stay visible. The check in TaskTests hides this. After setting the hero's level and occupation, it seeds the entry by hand with AddLivenessResourceRecoverData, sends 100845, and asserts that the total drops by one. That passes without ever going through the list reply, and it has nothing to do with that test.

I'll fix the list reply. It will clear the liveness data as well, and it will route the item whose id equals ResourceRecoverLivenessFindId into the liveness map. Then I'll drop the hand-seeded block from TaskTests. The new test should send a list that holds a regular entry and the liveness entry with 2 runs and open the recovery view from the menu. It should then pin two things: a recovered liveness entry leaves the list, and a later list with 1 run replaces the count rather than adding to it.